The staff-finding step sometimes builds its result from an incomplete or outdated stave.dat, because the external midero.exe may not have finished writing it yet. The step should always use the file the current run produced. Its per-staff table should also appear in the main form's grid.

Right now the handler starts midero.exe through p2 with a hidden window and immediately constructs DeleteStaff from "stave.dat". Process.Start returns as soon as the child is launched. So DeleteStaff may read a half-written file, or the file from a previous run, or find no file at all. That is a race, and it depends on timing. The fix is to call WaitForExit on p2 before constructing DeleteStaff. I considered polling for the file's existence instead, but that would not tell a finished file from a partial one. Waiting for the process to exit is the clean signal. One edge case: if midero.exe hangs, the UI thread blocks too. I accept that for now. A timeout could come later.

DeleteStaff fills its own dataGridView1 with the staff info, but nothing on this form shows it. After q2.run() I'll bind this form's dataGridView1.DataSource to q2's. That means the field has to be reachable from here, which still needs a look. A test should check that DeleteStaff, run against a known stave.dat, clears the staff-line pixels, keeps the stem, and exposes a DataTable whose first row has stnum "1". A separate test should check that midero's stave.dat for a drawn page lists every staff and line.